Paipai SKU downloads request the same SKU more than once when the input list repeats an ID, which wastes API calls and yields duplicate documents. Separately, fetching items by category can start on whatever page a previous call left set rather than the first page. Both should give clean, complete results.

The SKU download loop sends one getSKUInfo request per entry in skuIds. It writes each ID into the shared context.Paras["skuId"] and adds each response to downDocList. A repeated ID therefore means a repeated call and a duplicate XmlDocument in the result. Iterating over skuIds.Distinct() removes that without touching the loop body. The first occurrence wins, and Distinct keeps the first-seen order, which is fine here. Distinct needs System.Linq, so I still need to check that the using is present. An empty list stays a no-op.

In the category fetch, the code reads pageSize from context.Paras and sets categoryId before the first InvokeApi. It never sets pageIndex, so a stale value from an earlier paging run on the same context probably carries over and pages get skipped. Setting pageIndex to "1" right there fixes the starting page. Tests should check that repeated SKU IDs produce one request each, and that a context with a leftover pageIndex still fetches from page 1.